The time converter mishandles times after noon and around midnight. An integer like 153000 does not come back as 15:30:00, and converting a DateTime back gives 12-hour digits, so 15:30:00 turns into 33000. Times should convert both ways on a 24-hour clock.

When the parameter is exactly "HH:mm:ss", the converter picks "hhmmss" as its pattern for both the forward parse and the reverse format in ConvertBack. In .NET, "hh" means a 12-hour clock. As a result, parsing a padded value such as "153000" cannot read hour 15. Going the other way, formatting 15:30:00 produces "033000". Midnight is also affected: 00:00:05 formats with hour "12" instead of "00". The parameter text itself says HH, so the intent was clearly a 24-hour clock, and the lowercase form is simply the wrong specifier.

I will change the pattern to "HHmmss" in both Convert and ConvertBack, because fixing only one direction would break round-tripping. The pattern length stays six characters, so padding still turns 90125 into "090125". The date branch, "yyyyMMdd", is correct and I will leave it alone. Tests should cover round-tripping 153000, a morning value with a leading zero, and midnight values such as 5 ↔ 00:00:05.